Saved report layouts do not come back as they were saved. After reopening a report, the printed header and footer ignore the date formats and header and footer text stored in the file. The frozen-column setting is lost whenever no sort column is chosen. The saved line also seems to carry an extra empty field, which can misplace the fields after it. A file that names a column index just past the end of a column group should be skipped, not built. Reopened reports should print, freeze and filter exactly as saved.

The loading path is split in two. One overload takes the file's lines as a string array. It interprets the sort and then builds m_header and m_footer as PrintedReportHeader objects from the current m_listLeftHeader, m_listRightHeader, m_listLeftFooter, m_listRightFooter, date formats and surround flags. The TextReader overload then reads the file's own date formats into m_sDateFormatHeader and m_sDateFormatFooter, but it never rebuilds the two header objects. So what prints uses whatever date formats and lists existed before the file was read. The comment beside the first build even says so. The simplest fix is to construct both objects again in the TextReader overload, right after the date formats are assigned and before it starts its Peek loop. Building them only once, at the end, would mean moving the first construction. The string-array path may rely on those objects existing in between, so I'll keep it and update its comment instead. Whether that Peek loop then changes any of the header or footer lists is something I still need to check. If it does, the rebuild belongs after the loop.

The Create*Column helpers guard their index with an upper bound that is one too high in every group: date, duration, numeric, cost, text, graph button (whose lower bound is 2) and input data. An index equal to the old bound gets past the guard. It then probably reaches the lookup or constructor behind it with an out-of-range value, instead of returning null as an unknown column should. I'll lower each upper bound by one: date to 5, duration to 8, numeric to 4, cost to 3, text to 9, graph button to 8 and input data to 6. Those limits should match the number of entries each group really has, and I want to compare them against those tables rather than trust the old numbers.

In the writer, nFreezeMarker and nSortMarker start at 0. The loop over nMaxIndex that sets them runs only when nSortColumn >= 0. A report with frozen columns but no sort therefore saves a freeze marker of 0 and reopens unfrozen. The loop concerns visible columns, so its gate should be nVisibleColumns > 0. I need to make sure the sort marker inside the loop still comes out 0 when nothing is sorted, so unsorted reports don't pick up a sort marker.

The same write also emits two empty "no use" fields before ";F" and the filter. I think the reader, which consumes fields by offset, expects only one. If so, the extra separator pushes the filter and later fields one position out. I'll drop one of them. Older files written with two empty fields may need tolerant parsing, and I should look at how the reader locates the "F" field before calling this done.

Tests should cover several round trips. One saves a report with custom header and footer text and non-default date formats, reloads it, and checks that the rebuilt header and footer use the file's formats and lines. Another saves a report with frozen columns and no sort and checks the freeze survives. A third checks that the filter reads back unchanged. Finally, each Create*Column helper should return null at its old upper bound and build a column at its new one.